The directory's public operation screens (095) sort by last update, description and name. Today those orders are separate enum values that sit in the middle of the list, which shifts later values. They should behave exactly like the existing equivalent orders.

Right now DateUpdated, DescStr and OrderByIcdNameAsc are declared as their own members, each with EnumMemberAttribute, right after VersionDateDESC. The comment says they were added at the end, but CreationDateTime and the others still follow them. So every member after VersionDateDESC gets a different underlying number, and anything that stores or sends these values numerically would be off. The sorting code probably also needs separate handling for each of these new values, and that still needs a look.

The enum already has a pattern for screen-specific names. PublicOperationNumberDesc and CreationDate_Asc are aliases placed at the bottom. I'll do the same: DateUpdated maps to VersionDateDESC, DescStr to DescriptionASC, and OrderByIcdNameAsc to NameASC. Like the existing aliases, these carry no EnumMemberAttribute, so on the wire they appear under the target member's name. A test should check that the numeric values of CreationDateTime and later members return to what they were, and that each alias equals its target.